Several files in the payroll calculation domain (the Calculos area and related calculators) carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers IDE and compiler warnings. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

This file imports Core application and domain utilities, TiposDatos, ElementosComunes, ModelosAEAT, TablasCotizaciones, the Funcionario nomina service, and the variaciones specifications. From a look at the body, probably nothing here refers to any of them anymore, probably left over from logic that moved or was deleted. I plan to drop those directives and keep Core entities, the infrastructure utils, the Contratos, Nominas, Tramos, Trabajadores and Variaciones entities, the business interfaces, System, and System.Linq.

The same cleanup applies to the sibling calculation files. Some of their imports look unused too: configuration, exceptions, validation, Unity, SILTRA, and GOTs. In the CalculoNominaBase partial I also want to remove `HasConceptosSalarialesEspeciales`, `ConceptosSalariales` and `DiasBajaCotizadosIT`, which appear unused. That removal needs a solution-wide search first, because a partial class, subclasses or serialization could still touch those members.

Removing a using directive can still change which extension method or type name gets picked. So the real check is a clean build of the whole solution, followed by the existing payroll calculation tests, which should pass unchanged.